The rules of play don't act on the equation yet. Dragging a card with a drag tool only moves it, and on release it snaps back to where it was. Taps, double taps and long presses on a card do nothing. The recorded solution of a level also skips play entirely and just sets each equation. What's wanted is for each gesture on a card to reach the current tool's rules, so that an allowed move changes the equation. That move should be recorded, and play should return to the normal tool. A drag needs to know which card or side it was dropped on.

Today the rule manager does two things. It switches rules on or off from the level's list, and it moves a card while dragging. On DragStart it takes the card under the start position, but only when the current tool has an active drag rule, and it keeps the offset. On DragEnd it clears the dragged card and calls Layout, so the card always goes back. Nothing is handed to m_LRuleDrag, m_LRuleClic, m_LRuleDoubleClic or m_LRuleLongClic, so those lists are switched on and never used.

I want one dispatcher in the rule manager that takes a rule list, a card, a target and the event, and walks the list. The first rule that is active and whose Execute returns true wins. After it wins I log it through DebugMgr and refresh the equation with SetEqtLine(GetEqtLine()). If the current tool is not the normal tool, I set the normal tool again. The scene could keep calling the tool manager for clicks, but keeping all gestures in one place means the bookkeeping after a rule runs is written once. It also gives the scene and the recorder a single entry point.

For a drop, I look under the dragged card's centre, its m_WG2.center, not under the pointer, because the pointer sits off the card by the drag offset. The card under that centre must not be the dragged card itself, so the level's FindCard has to take a card to skip. When no other card is there, the target is the side of the equation, which means the level needs a way to find the side from a position. It should return null when the position is not level with the equation. I call Layout after dispatching either way, so a drop that no rule accepts still lays the card back. I keep the dropped card in a local before clearing m_CardDragged, and I record its last position for debugging.

Finding the card for a tap or drag start also needs care. While the create-card tool is current, its own row of cards should be searched first, and otherwise the search falls back to the equation or the deck. A null card means no rule runs. A tap passes a null target. A drop on empty space also passes null, so rules that read the target, such as changing side, must probably treat null as "does not apply". The anti-create-card rule keeps pairs of twin cards, and I clear that list when a level's rules are set up so that pairs don't carry over from one level to the next.

Around this, the scene's update should pass each emitted gesture through one gesture entry instead of branching on the gesture type itself. The recorder can then replay a move as gestures through that same entry: a tap on the tool first for create-card cards, then the move's tap, double tap, long press, or drag from one named card to another card or a side. The rule stubs need real Execute bodies, starting with the ones the levels switch on.

To test it, I'd replay a level's recorded solution and check that it ends solved. I'd also test the pieces directly. Dragging a left term onto the right side should move it there with the opposite sign. Tapping a 0 in a sum of two or more terms should remove it. After any applied rule, the normal tool should be current. The dragged card should never be returned as its own drop target. And a drop far from the equation should leave the equation unchanged and the card back in place.